Several handlers use parameter and local names that don't say what they hold. The safety-document delete takes `arg`, the BWA delete calls its entity `cost`, and the password and clipboard helpers use `obj` or `arg`. Rename them to reflect the actual entity so the code reads correctly and maintainers aren't misled. Behaviour must not change.

The safety-document `Delete` takes a `DbSafetyDoc` named `arg`. It returns early when that is null, looks up the tracked row by `arg.Id` in a fresh `AppDbContext`, removes it if found, and then reloads the list. The name `arg` says nothing about the value, and similar leftovers exist elsewhere. The BWA delete calls its `DbBwa` `cost` and `dbCost`, which looks copied from a cost view model. The cooperation delete names its contract `cost`, the business-segment code misspells `empoyees`, and the password and clipboard helpers use `obj` and `arg`. I'll rename each to the entity it holds: `safetyDoc`, `bwa`/`dbBwa`, `dbContract`, `employees`, `entry`, `documentEntity`, `text`.

This is a pure rename. The null check, the lookup by Id, Remove, SaveChangesAsync and the reload all stay as they are. These are private or local names, so no callers change. I should still check that nothing binds to them by string, probably nothing does. The existing delete and clipboard behaviour should stay covered, and no new test is needed beyond building cleanly.